Validating a ChildJourney with a null CampaignVariables list reports nothing, even though the list is required. A null AvailableLanguages list does not give a clean failure either: the language checks run against the missing list anyway. Both cases should come back as ordinary validation failures on the property concerned.

The validator declares RuleFor(x => x.CampaignVariables != null), which builds a rule over a bool with no validator attached, so a null list produces no failure. That rule should be a NotNull on CampaignVariables. AvailableLanguages already has NotEmpty, which covers null. Two custom rules still run regardless: the default-language check and the LocalizationData check. Both look inside AvailableLanguages, so a null list probably makes them throw. The validation runner would then likely produce an exception warning rather than a failure on AvailableLanguages.

I'll attach .When(x => x.AvailableLanguages != null) to both custom rules instead of adding null checks inside their bodies. That matches the guard pattern used in the sibling validators for FormView, the timer record's DaysToRun and LocalizationLanguages, and NotEmpty still reports the null list. LocalizationData being null is already treated as empty, so it needs no guard of its own. The rule-case tests should pin a ChildJourney with CampaignVariables null and one with AvailableLanguages null, each failing on that property's name.